The `cap` parameter of `SemanticWalk.DictionaryOf` has an ambiguous name. Readers can't tell whether it bounds entries, bytes, or the dictionary's own capacity field, and that mix-up is easy to make right next to `capacity`. Give it a name that says it is the caller's maximum entry count, with no change in behavior.

`DictionaryOf` reads the count at dict + 32, resolves the `Entry[]` array at dict + 24, and reads its capacity at entries + 24. It throws an `IOException` when count exceeds capacity or capacity exceeds the caller's limit. That limit is called `cap`, while the local read from memory is called `capacity`. The two names sit side by side in one comparison, so it is easy to confuse them or to assume `cap` is a byte budget. Renaming the parameter to `maxEntries` makes it plain that it limits how many entries may be allocated.

This is a rename only. The comparison stays exactly as it is, and so does the error message. The comment that mentions "the caller's cap" still reads fine. Because this is a positional parameter, callers probably need no edits unless any of them pass it by name. I should search the project for `cap:` arguments and update them. The existing bounds tests should pass unchanged, and I would like one that pins the throw when capacity goes past `maxEntries`.